The download wrapper has no single, repeatable way to tear down the native state it holds. Today nothing unregisters its listener from the loader, disposes the difference builder, messager and TCITDownload, or releases the loader interfaces together. Callers also have no checked access to the loader interface. The download should clean up exactly once, in a defined order, and fail clearly with InvalidPointer when the loader interface is missing.

The download object holds a loader interface (_iblLoader), a second loader interface (_iblLoader2), a listener registered through _iblBase and tracked by _hasListener, and managed objects: _builder, _messager and _download. I want one private routine that releases all of these, modeled on the cleanup routines in the software download, comm layer, CFF import and live list classes. The order matters. The listener has to be removed while _iblLoader is still valid. After that, the managed wrappers are disposed, and the native interfaces are released last, _iblLoader2 before _iblLoader. Every step checks its field and then clears it (or clears _hasListener), so a second call does nothing. That guards against Dispose and a finalizer both running. Releasing _iblLoader2 goes through an IBLBase cast, the same way the other classes release their interfaces.

I'm also adding an internal accessor that returns _iblLoader or throws TAPIException(TAPIError.InvalidPointer). This matches the accessors the sibling classes use. Whoever disposes the object probably still needs to call the new routine, and that is worth checking. Tests should confirm that calling the routine twice is harmless and that the accessor throws after cleanup.